The Set Audio Outputs command covers only the analog, HDMI, S/PDIF and USB connectors. Users cannot route audio to the other analog outputs or to the individual USB ports of newer players, and they cannot set the zone's audio mode in the same action. The command also sits inside the Audio group, where its editing panel is not offered. Separately, the three Light Controller commands take only an effect and an intensity, so timing, blink and fade options cannot be configured. All of these settings should be available.

Today the command catalog builds Set Audio Outputs inside the Audio group with one sub-command, setAllAudioOutputs, taking zoneId, analog, hdmi, spdif and usb. The BLC400A, BLC400B and BLC400C entries in the Button Panels group each build one blc400Output sub-command with controllerIndex, channels, effect and intensity. Whatever the dialogs collect beyond those named parameters has nowhere to go, so a command's parameter list decides which fields a user can set.

Audio output comes first. The parameter list needs analog2 and analog3, the lettered USB ports usbA to usbD, usbTypeA and usbTypeC, and usb700_1 through usb700_7. I also want the same action to set the zone's audio mode. Asking users to add a second, separate action would let the routing and the mode drift apart. So the command set carries a second command, setAudioMode, with zoneId and mode. Cmd only builds a FenmeTecCmd with a single command, so I build the mode command through Cmd with null name and label and take its first entry from Commands. That reuses the helper's parameter setup and saves me from building the command by hand.

The harder part is placement. The editing panel for this command is given only when it is not inside a group, so leaving it in the Audio group keeps the new panel from appearing. I take it out of the Audio group and register it as a standalone menu entry. I create the FenmeTecCommandSet with the command's name and label, add it to _menuEntries, map it in _menuEntriesFromFenmeTecCmd, and add the command itself to _commandSetList. That is probably what Group does for its members, and I need to check that nothing else Group does gets missed. Group membership probably also carried the feature gate, so I set _requiredFeatures for the command to ModelFeature.AudioOutputControl myself. Otherwise the command would show up on models that cannot control audio outputs. I place it before the Audio group, so it now appears there in the menu, just ahead of that group, rather than as that group's first item. Mute, Unmute and Set Connector Volume stay in the group unchanged.

For the light controllers, each of the three BLC400 entries gains time, blinkRate, minimumIntensity, maximumIntensity, lightOnTime, lightOffTime, transitionMode and playbackMode after the existing four. All three entries must match, since they differ only in which controller they address. Existing projects saved with only the original four parameters still need to load. I should check how missing parameters are handled when an older command is deserialized and when it is written out for the player.

Outside this file, the player-side script and the command dialogs have to understand the new parameter names. I also need to confirm that the lookup by the name "SetAllAudioOutputs" still finds the entry now that it is no longer in a group. Saved presentations refer to it by that name, which I keep unchanged.

Tests should pin down several things. Set Audio Outputs should appear as a top-level entry and not under Audio. It should resolve through the name lookup, require AudioOutputControl, and hold two commands in order, setAllAudioOutputs then setAudioMode, with the full parameter lists. Each BLC400 command should expose all twelve parameters, and an older saved command with four parameters should still load.